The red-highlighting helper setspandiv repeats the span logic that setspan already has, so the two can drift apart and highlight text differently for the same indices. Screens that use setspandiv should highlight exactly as setspan-based screens do, with one place to maintain.

Right now setspandiv builds its own SpannableString from txt. It turns any index equal to -1 into 0 and applies three red ForegroundColorSpans with ExclusiveExclusive over x1..y1, x2..y2 and x3..y3. Then it sets the result on the TextView as Spannable. setspan sits directly below it with the identical parameter list, so the body of setspandiv is probably a leftover copy. Any fix or tweak made to setspan does not reach callers of setspandiv. I would rather have setspandiv forward all its arguments to setspan than remove it. Keeping the method and its signature means no call sites need editing.

Before I rely on this, I still need to check how setspan treats -1 indices. If it does not map them to 0 the way setspandiv does, callers that pass -1 to mean "no highlight" could change behaviour or throw. A test should call both methods with the same indices and text, including -1 entries, and assert that the TextView ends up with the same spans.